An AI ship that has locked onto an enemy drops that target as soon as the enemy's AI tickets run out. This happens even though the ship is the one already engaging it, so the ship keeps switching targets in mid-fight. The current target should stay valid while retargeting, whatever its ticket count, so combat stays steady when enemies are crowded by attackers.</reasoning_effort>

TargetNearestEnemy scores hostile, living, perceptible objects within radar range by threat over distance and picks the best one. Unless ignoreTickets is set, a candidate counts only if perceptibleComp.CurrentAITickets > 0. When the ship rescans, its own current target can fail that check, probably because the ship's own earlier claim, or other attackers, used up the tickets. The ship then drops to a worse target or none. The fix is to also accept a candidate whose gameObject equals Target.GetObject(). I prefer this to skipping the rescan altogether, because a much better threat can still win on score. The ticket rule for new targets stays as it is, and the doc comment has to say that the exemption covers only the current target. I still need to check whether choosing the current target again takes a second ticket.

For the test, I drain the raider's and turret's tickets by calling TakeTicket for both raiderAI and turretAI, asserting that each call succeeds. Then I spawn the patrol and wait until it is strafing one of them. From there I assert that its target does not change for one second. I leave the existing kill-and-patrol checks after that unchanged.